Listing a class's user-defined fields with caller-supplied criteria can return fields from other classes. This happens when the caller's filter contains an "or". The caller's criteria should combine with the class-key restriction as one unit, so that only this class's fields come back.

Today the method appends " and " to any non-empty criteria and then adds the MNodUdf.UDF_CLASS_FK equality against PrimaryKey. Because "and" binds tighter than "or", a caller criteria such as "A=1 or B=2" becomes "A=1 or B=2 and key = ...". That only restricts the B branch, so rows with A=1 from any class leak through. Wrapping the caller's text in parentheses before the conjunction makes the key filter apply to the whole expression. I prefer this to asking callers to add their own parentheses, because the method is what builds the combined string. Empty or null criteria still skip the prefix and produce just the key filter. The comment example changes to "(A=1) and ".

The same pattern appears in the other child-collection selectors: the lateral-section inspection, report, UDV and history lists, and the node observation, statistics and measurement lists. Those get the same wrapping. A test should pass an "or" criteria and check that the string given to OnSelectCallBack has the caller part parenthesised before the key clause. It should also check that empty criteria produce only the key clause.